Once an object card is built, its read-only state is fixed. Workflow task cards, and other callers that hold a card through a shared abstraction, sometimes need to lock a card's fields or unlock them, for example as a task's state changes. They cannot do it today. Unlocking must still leave fields the current person may not edit read-only.

At present, ObjectCardViewModelBase exposes IsReadOnly with a private setter. Each CardControlViewModel in _viewModelCollection has its own IsReadOnly, which is probably set when the card is built. Nothing lets an outside caller flip the card's state later, and flipping only the card-level flag would leave the field view models out of step. I plan to add a public SetIsReadOnly. It sets the card flag, walks the collection and gives each CardControlViewModel the value ORed with !CanUserEditAttribute(attribute, _initAttrsValues), then raises NotifyOfPropertyChange for IsReadOnly. Because of the permission check, unlocking can never open a field the person lacks rights to. I evaluate the permission against _initAttrsValues, the card's initial values, so the result does not depend on edits the person has made since.

Callers reach the card through an interface, so the base class implements IObjectCard. IWorkflowItemObjectCardViewModel also extends IObjectCard, which makes the method available on workflow task cards. Controls in the collection that are not CardControlViewModel are skipped. A test should cover three things. Locking makes every field read-only. Unlocking restores only the fields whose attribute the person may edit. A property-changed notification for IsReadOnly fires.